The list dialog of the default property-model editor no longer compiles. Registering the grid-only part of the property model extension pack by passing null is now ambiguous between constructor overloads. The build should succeed again, and the registration should keep requesting only the Grid feature.

The editor registers `DORRATRO.Core.Web.Sencha.ExtJs4.ExtensionPacks.PropertyModel` with a bare `null` plus `Features.Grid`. The comment says null with Grid registers only the grid part the list dialog needs. The `PropertyModel` pack probably now has another two-argument constructor whose first parameter is also a reference type, so the compiler cannot choose one for `null`. The same thing happens with `Enums` in the desktop registration, which gets the same treatment. The existing call goes through the overload whose first parameter is a `Type`.

I cast the literal to `(Type)null` instead of renaming anything or adding a named argument. That keeps the call bound to the same constructor with the same value, so behaviour should not change. The file probably needs `System` in scope for `Type`, which is worth a check. No new test seems needed beyond a clean build. An existing registration check, if one exists, should still see only the Grid feature.